The deck edit screen never releases its modified-deck tracking object. Opening a new deck replaces it without cleanup, and tearing down the controller leaves it alive. Stale instances probably keep subscriptions or references and leak or react to events. Each instance should be released when no longer used.

Right now, when setup parameters carry a Deck, DeckEditController assigns a fresh ModifiedDeckInfo to _deckInfo and simply drops the previous one. The teardown method next to GetUserProfile removes listeners such as UpdateCardPage from RefreshDeckEdit and _convertDuplicatesView.OnConverted, but it never touches _deckInfo. ModifiedDeckInfo is disposable and receives the controller itself in its constructor, so an orphaned instance probably keeps listening or holding references after it is replaced. That is the leak.

I'll dispose the old _deckInfo just before assigning the new one, and in teardown dispose it and set it to null. Both spots need a null check because the field may never have been set, and teardown may run more than once. Wrapping this in a using block doesn't fit, since the object lives across many frames. A test should load two decks in a row and check that the first instance is disposed, then check that teardown disposes the current one and leaves the field null.